The AVI animation control's code is harder to read than it needs to be. The convenience Play overloads pass bare 0 and -1 for the default frame range and for "repeat forever". Several SendMessage calls wrap IntPtr.Zero and a string in casts that do nothing. The packed frame range sent to ACM_PLAY is held in a variable called wParam even though it goes out as the lParam. The hit-test handler copies LParam into a local it uses only once. Clean these up so the code says what it means, with no change in behavior.

The Play overloads that take fewer arguments forward to fuller ones with literal values. Play(filename, repetitions) and Play(repetitions) pass 0 and -1 as the start and end frames. Play(filename) and Play() pass -1 for repetitions. The comments explain that 0 to -1 covers the whole clip and that -1 repetitions plays indefinitely. Yet the same -1 means two different things depending on where it sits, and a reader has to work out which one each time. I want these call sites to use named values for the default start frame, the default end frame and indefinite repetitions. Those names are probably already defined on the class, since nothing else in the project changes with this. I still need to confirm they exist and carry exactly 0, -1 and -1.

The seek/play helper packs startFrame and endFrame with MakeLong into a variable named wParam. It then passes repetitions as the wParam and that packed value as the lParam of ACM_PLAY. The comment above it already says the packed value is the lParam, so the variable name contradicts both the comment and how it is used. Renaming it to lParam is purely a readability fix. The values sent stay exactly as they are: repetitions in the wParam, the packed range in the lParam.

The casts are noise. (System.IntPtr)IntPtr.Zero casts an IntPtr to itself, and (string)filename casts a string to itself. That pattern appears in the ACM_OPEN call that opens a file, the ACM_STOP call and the ACM_OPEN call that closes the clip. I need to check that dropping the string cast does not change which SendMessage overload is picked. Since filename is already a string, the compiler should pick the same overload. The IntPtr arguments are the same story. I am keeping the (System.IntPtr) casts on repetitions and on the packed int, because those are real int-to-IntPtr conversions.

In the non-client hit-test code, the LParam is copied into a local and used only once, to get dwPos through ToInt32. Reading m.LParam.ToInt32() directly removes one line. The sign-extending short cast for the x coordinate and the shift for the y coordinate stay as they are, so negative screen coordinates on multi-monitor setups decode the same as before.

I am not adding any new overloads. I am also not changing the shared sentinel -1 into something like an enum. That would affect the public signatures, which document -1 in their XML comments, and this cleanup should not touch the API. The XML doc text mentioning -1 stays accurate as long as the named values equal -1.

Since nothing should change in behavior, the existing tests should still pass. If there is coverage, a test should check three things. First, Play() and Play(filename) still loop indefinitely over the whole clip. Second, Play(repetitions) sends frames 0 to -1 with the given repetition count. Third, Stop and Close still send ACM_STOP and ACM_OPEN with zero parameters. A check that the ACM_PLAY lParam still packs start in the low word and end in the high word would also catch any accidental swap during the rename.